The advertising installer adds its interstitial task types to the save-game type mapping list through `Serialization.saveGameTypeMapping`. That list now lives in the shared serialization namespace, which the save serializer and other installers already use, so this registration would land somewhere else. The "$type" names for these interstitial task records need to resolve when saves are loaded.

Right now the installer calls `Serialization.saveGameTypeMapping.Add(...)` three times. The calls register "InterstitialWindowClosed", "InterstitialAchievementWindowClosed" and "InterstitialCarouselSwitched" against their task data types with an empty assembly name. The static list is now `SerializationMappings.saveGameTypeMapping` in GalraLio.Shared.Data.Serialization. Other installers reach it with `using static`, and the save path, SaveSerializer, probably resolves "$type" names through it. If this file kept the old name, it would either fail to compile or fill a list that nobody reads. The persisted names have to stay exactly as they are, because the comment warns that renaming them cuts old saves off from these types.

I could add a `using static` as the other files do. Instead I fully qualify the three calls, which changes nothing else and leaves no doubt about which list is meant. I still need to check whether anything else refers to the old `Serialization` holder. A test should check that, once the installer runs, each of the three names is in the shared list and resolves to its task data type.